On the shop's front page, the "Advertising Button" image does nothing when clicked. Players cannot reach the advertising agency to browse stereotype adverts, which is a gap in the shop flow. Clicking it should open the agency's browsing screen, and back should return to the front page.

In the town scene setup, the shop's front page buttons are wired by finding child images under shop.frontpageRT, adding a Button component and hooking a listener, as is done for "Utilities Button". The "Advertising Button" child exists as an image but never gets a Button, so clicks go nowhere. The shop already has a BuyStereotypeAdvertPressed handler, which I expect opens the list of types to browse, or the page of one that is unlocked. I still need to check that.

I'll follow the same pattern as the utilities button: look up the child with Child<Image>, add a Button and attach shop.BuyStereotypeAdvertPressed. Unlike utilities, there is no "new" icon to reparent, so I don't need to keep a reference. Back navigation already goes through shop.backButton and BackButtonPressed. Whether that returns to the front page from the advert screen still needs a look. A test should click the advertising button, confirm the advert view opens, then press back and confirm the front page shows again.